The comments in the after-game tests lean on short codes like J27, J28 and J42 to say which feature each test covers. Someone reading the tests without the list those codes refer to cannot tell what they mean. The comments should say in plain words what each test checks, with no reference to an outside numbering scheme, so they read clearly on their own.

The test class AfterGameTests has a summary comment and a comment over each test, WinnerWatchesAnAdForExtraDiamonds, ShareTheResultForAReward and SendAGiftInTheGame. Each one starts with or includes a tag: J27 for rewarded ads, J28 for sharing the result, J42 for gifts. The plain text after each tag already says what the test covers: the diamond ad offered while the day's count lasts, sharing a picture of the screen through WeChat for a reward, and a gift to Bob flying from the list. So the tags add nothing a reader can use. I could add a key that maps the codes to features, but that would keep an outside numbering alive in the code. Removing the tags is simpler and leaves the comments readable.

The edit is to comments only, so test behaviour does not change. Where a tag began a sentence, the next word needs a capital letter so the sentence still reads correctly. In the summary comment the bracketed tags go and the list of features stays. No other file changes along with this one. Other files probably carry similar tags, and I should search the project for the same codes so the cleanup is consistent. No test needs to change, but the suite should still build and pass as before.